On a fresh store, the Outlook screen's Exclude ATM, Exclude ITM, Exclude OTM and Max IV filters come up ticked. At the same time the saved setting for each is written as "False", so the first session disagrees with every later one. These filters should start unticked, matching what is stored, so a first Outlook analysis is not quietly narrowed.

Each of these four property getters in the data provider reads its key through IOptApp.GetKeyValue. When the value is null or empty, it sets the backing field to true but writes "False" through SetKeyValue. So on a new store the in-memory value is true for the current run. Once the app restarts and the key is found, it presumably parses to false. The default depends on whether the key already existed, and that is plainly a mismatch. The fix is to make the field match what gets persisted, setting it to false in each empty branch. I could instead change the stored string to "True", but unticked is the intended default, and that string is probably what the rest of the app treats as the baseline. The branch that parses an existing value stays as it is.

I should check the other Outlook getters near these for the same true/"False" pattern. The Outlook test should mimic a first show: build an OutlookFilterVM over the new store from StartControllers and call its non-public Initialize. It should untick minimum days so the result does not depend on which expirations the chain lists. Then it should check the result count and the spread invariants with none of the exclusion or max-IV filters cutting results.